When a data definition uses a word as a value (a bool item with InitValue, RangeMin and RangeMax of true) or a negative number (a float with InitValue -20 and range -60 to 60), building the model and generating test cases does not handle these values reliably. The model should keep the values exactly as written: "true" for the bool item and -60 to 60 for the float. Generated cases must then respect those bounds, so a case covering T0<0 picks a T0 between -60 and just under 0. Today such requirements can produce wrong or out-of-range test inputs.

The existing window-driven tests build models from data definitions whose values are plain non-negative numbers. Nothing exercises an InitValue or range bound that is a word or starts with a minus sign. My guess is that the value handling in model building or range collection assumes an unsigned numeric token. If so, "true" or "-60" could be dropped, truncated or misread. That would give a wrong InitValue in Form1.CompleteModel.DataDictionary, a wrong entry in settings.constVar or settings.rangeVar, and case generation choosing T0 outside its range or on the wrong side of zero. I still need to trace where these values are tokenised before I decide where the fix belongs.

The fix should keep values as the text written, with the sign included, rather than coercing them to numbers early. That way "true" survives for a bool and "-60" survives for a float. The range tuple can stay in its current string form, ("float", "-60", "60"), and consumers parse it only when they need a number. I also want the data-type check output to be unaffected by the change. For this model it should list FAULT and nothing else, so the negative float and the int item produce no spurious entries.

There are several edge cases. A negative InitValue (-20) sits inside a negative-to-positive range. The module's precondition contains a subtraction, "0-100", and must not be confused with a negative literal. The integer item has RangeType 2 with both bounds at 0. The bool item has RangeType 0 with word bounds, and it is expected to end up in constVar. Its bounds should not be treated as a numeric range.

The test should pin down five things. The build message reports 3 data items, 1 module and 1 mode. FAULT's InitValue and its constVar entry are both "true". T0's rangeVar entry is ("float", "-60", "60"). data_type_check.xml lists only FAULT. After clicking 自动生成测试用例, the row in the sheet whose condition is "( T0<0 )" should have a T0 input between -60 and -1e-9. That range check shows that both the negative lower bound and the strict inequality are honoured.